The value conversion helpers in this part of the table code have meaningless one-letter names: the integer, float and text encoders, the number-to-cell-value formatters, the routine that packs decimal text into a BCD field, and the first field of the error detail struct. Two unrelated encoders even share the same name as overloads. Anyone reading a call site has to open the definition to learn what it does, which makes the row and column code hard to review and easy to misuse. Give them descriptive names without changing any behaviour.

Right now ValueConverter exposes W(int, int, bool) for a 4 byte integer, j(short, int, bool) for a 2 byte integer, x(double) for a float and a second j(string, bool) for text. The first two call ToBytes with 4 or 2 bytes and the given byte order, x returns BitConverter.GetBytes, and the text j picks UTF-16LE or UTF-8 depending on the center padding flag. NumberFormatter has q, ff and fH, which are all plain UTF-8 conversions, and FromLine calls ff for the integer types 8, 9 and 10 and fH for float (7) and packed (2). The packing routine Q turns decimal text into nibbles with a C or D sign nibble, and ErrorDetail starts with an int field called f.

Nothing here is broken in behaviour; the problem is purely that the names carry no meaning. The worst case is j: one overload encodes a short, the other encodes text, so a call to j says nothing about which conversion happens and relies on overload resolution. I want each method named after what it produces: EncodeInt4, EncodeInt2, EncodeFloat, EncodeText; ToText, FromIntegerText, FromNumberText; Pack to match the existing Unpack that FromLine calls on tContext; and Code for the ErrorDetail field.

ff and fH have identical bodies, so it is tempting to fold them into one method. I will not do that here. FromLine deliberately routes integers to one and floats and packed numbers to the other, and keeping the two names preserves that distinction for callers if formatting ever diverges. Merging would also mix a behaviour-shaping decision into what should be a mechanical rename. Likewise the unused bCenterPadding parameter on the integer encoders stays, so signatures and call shapes are unchanged.

A few edge cases need care. Splitting the two j overloads into EncodeInt2 and EncodeText removes overload resolution, so any call that passed something ambiguous must now land on the right name; a call that previously reached the short overload with a constant still compiles against EncodeInt2. ErrorDetail is a sequential-layout struct with Unicode charset, so renaming f to Code should not change how it marshals, since sequential layout depends on field order rather than names, but anything that reads the field by name, for example through reflection or serialization, still needs a look.

The rename has to be carried through every caller. The sibling rename in the row, column and list classes (AddCellFromLine now calling ValueConverter.FromLine and storing into the renamed data field) goes together with this, and I still need to search the project for remaining uses of W, j, x, q, ff, fH, Q and .f on these types, being careful not to confuse them with the many other one-letter members that probably exist elsewhere. Comments above each method already describe the intent and can stay as they are.

A test should pin down that behaviour is identical: EncodeInt4 and EncodeInt2 round-trip through FromBytes for both byte orders, EncodeText yields UTF-16LE with center padding and UTF-8 without, EncodeFloat matches BitConverter, FromLine returns the same text bytes for types 8, 9, 10, 7 and 2 as before, and Pack followed by Unpack gives back the original decimal text with the correct sign nibble.